When the camera's default preview format cannot be decoded, the fallback format is chosen but never reaches the camera. The preview keeps running in the old format, so frames the app tries to decode from the preview feed come out wrong. The chosen preview format should actually be used when the preview starts.

Right now, the camera setup calls _camera.SetParameters(parameters) right after the size, lock and focus settings are made. Only after that does it look for a preview format it can decode, change parameters.PreviewFormat if needed, and store the result in _previewFormat. The comment says the format "goes to the camera only when the preview restarts", but the format change happens on a parameters object that has already been applied. Unless something sends the parameters again, the camera probably keeps its default format while _previewFormat says something else. Decoding would then read the buffers in the wrong layout.

The simplest fix is to move the single SetParameters call to after the format is chosen, so size, locks and format are applied in one step before the preview starts. That is better than adding a second SetParameters call, which would mean two round-trips and two places to keep in sync. One thing to check: the size read-back after this point must still come after the apply, and it does. I should also check whether any code that restarts the preview counted on the old behaviour, and whether the path where feed capture is disabled still sets everything else correctly. A test should pin down that when the default format is not decodable, the format the camera receives equals _previewFormat.